When a user types something other than a number into the photo delay box, such as "二", and clicks the take-picture button, the app throws an exception. The delay should be treated like an empty or non-positive delay, and the photo taken at once.

In btn_SavePicture_Click the check is an empty trimmed text or Convert.ToInt32(txt_Defer.Text) <= 0. Convert.ToInt32 throws on text that is not a number, and with no try block the click fails. The existing comment even notes this. I'll use int.TryParse and fold a failed parse into the same branch that calls Photo(). That way a non-number behaves exactly like an empty or non-positive delay. I prefer this to wrapping the click in try/catch, which would also hide other errors.

The timer tick handler has the same weakness. It parses txt_Defer.Text with Convert.ToInt32 once a second and then lowers the box, and the user can still edit the box while the countdown runs. With TryParse, a failed parse leaves t at 0, so the t > 0 branch is skipped. The shot is then probably taken on that tick rather than throwing. Both comments need updating to say this.

A test should set the box to "二", click btn_SavePicture, and expect a shot to exist right away. It should then go on with the normal numeric delay case.